Turning AutoHeight on for a control through this design component only stores the flag. The automatic height adjustment does not start or stop when the value changes. It should take effect immediately, in release builds as well as debug builds, so that the feature actually works.

Today SetAutoHeight writes the value into the Properties object that EnsurePropertiesExists returns and does nothing else. SetEvents, which wires or unwires the control's handlers, is never called from here. It is also marked with Conditional("DEBUG"), so in release builds every call to it is compiled away. That explains why the flag has no visible effect. SetEvents starts by checking DesignMode, and what it does past that check still needs a look. My fix is to drop the Conditional attribute and call SetEvents(control, value) from the setter.

I return early when the stored value already equals the new one. Without that, setting true twice would probably attach the handlers twice, and setting false on a fresh entry would try to detach handlers that were never attached. This relies on a new Properties entry starting with AutoHeight false, which I should confirm. A test should toggle the value several times and check that the height reacts once per change in a release build. It should also check that repeating the same value does not stack handlers.